Errors raised in the WPF management (Gestion) view models are logged under an inconsistent mix of project categories. This screen uses the generic Gestion category, and sibling screens use the MiteNia or WPF categories. This makes it hard to filter the log for problems coming from the WPF management client. All of these screens should report their exceptions under a single category that identifies that client.

This screen also refers to the shared cryptography and exception helpers through a short, relative `Common.` prefix. That prefix should be written in a form that keeps resolving to the shared `MiteNia.Common` library as the solution grows.

Today this view model catches exceptions in several places: two loading paths, the save routine, and a later handler. Each one calls Logger.TraceLog with LProjectEnum.GESTION. Some of the neighbouring view models in the same MiteNia.WPF.Gestion.ViewModel namespace log with LProjectEnum.MiteNia or LProjectEnum.WPF instead. So one client produces entries under three categories. I want every one of those calls to pass the single category meant for the WPF management client, GESTION_WPF. I am doing this across the other view models too, so the whole client reports the same way. That value has to exist in LProjectEnum. Any log configuration or filter that keys on the old GESTION value probably also needs a look, since entries from this screen will stop appearing there.

The second issue is name resolution. The code writes Common.Cryptography.Hash.GenerateSHA256String and catches Common.Exception.MiteNiaNonSaveException. Inside MiteNia.WPF.Gestion.ViewModel, the compiler looks for `Common` by walking outward through the enclosing namespaces. It only reaches MiteNia.Common because nothing nearer is called Common. If a closer namespace or type with that name exists or appears, these references quietly bind to the wrong thing or stop compiling. The same kind of ambiguity is why another view model now writes System.Enum.TryParse.

Another view model already spells out MiteNia.Common.Log.Logger in full, so I use the fully qualified MiteNia.Common.Cryptography and MiteNia.Common.Exception paths. A using directive for the cryptography namespace would be shorter, but a bare Hash or exception type name is more likely to collide with something else. Full qualification keeps each call site unambiguous without touching the file's usings.

Behaviour should not change apart from the log category. Reset still hashes "123456" with the user's existing salt, so the stored salt stays the same. A new user's salt is still derived from Login plus Email, and the default password is still hashed with that new salt. The catch order in Save is unchanged: MiteNiaNonSaveException shows the "L'operation n'a pas réussi" message, and any other exception shows the technical-problem message. In both cases EndLoading still runs afterwards. A test should check two things. First, a failing save is traced under the new category and still shows the matching alert. Second, Reset and first-time Save produce the same password hash as before, which confirms the qualified names bind to the same MiteNia.Common helpers.